In the combo box drop-down grid, clicking a row closes the list, but the row often does not become current. This happens when the click lands on a cell or another grid element. Any click on a row should select it before the list closes, so the combo box reflects what the user picked.

Today OnMouseDown hit-tests at the left edge of the data area, just past the row selector and border, so a click anywhere along a row's height finds that row. For any row hit it closes the list by setting m_combobox.DroppedDown to false. It sets base.CurrentRow only when GetVisualGridElementAtPoint(e.X, e.Y) returns null, meaning the exact point lies outside every grid element. Clicks on cells fall outside that case, because the design leaves them to the element. Yet the list is already closed by then, so the row under the pointer is probably never committed. That is the bug.

I'll drop the element check and set CurrentRow unconditionally. I do it before DroppedDown is cleared, so whatever reads the selection on close sees the new row. I'll also rewrite the summary to say so. base.OnMouseDown still runs afterwards, so elements keep getting the event. It still needs a look whether those elements also change the current row and cause a double change. Tests should click on a cell and on empty row space and confirm both update the selection and close the list. They should also confirm a click that hits no row leaves the current row alone.